On the cost-centre/category control, an administrator who changes or clears a confirmation code in the dropdown is refused with "Confirmação não autorizada." Administrators should be able to set or clear any code, just as they pass every other permission check.

When the dropdown changes, the handler reads the new index. If the user clears the value (index 0), it checks the previous code. Otherwise it checks the new code. Either way it looks for that code with InStr in permissoesFaltas.strValor and refuses when it is not found. VerificaPermissao sets strValor to "" for an administrator, because an administrator's rights do not come from the PermissoesUtilizador row. InStr on an empty string returns 0, so an administrator is always refused, and the message then lists no authorised codes.

I could make strValor hold every code for administrators, but other code may read strValor. Instead, I skip the code test when permissoesFaltas.utilizadorAdministrador is true, using AndAlso so the IIf is never evaluated for them. Non-administrators keep the same check for both clearing and choosing a code. Another part of the partial Controlo1CentroCustoCategoria class repeats this test with lowAprovacao and strValorAntigo, so it needs the same guard. Tests should cover three cases: an administrator can set and clear codes, a user holding the code succeeds, and a user lacking it still gets the blue message.